When the project list's horizontal scroll bar is dragged all the way to its end, the "Thao tác" (action) column should appear in full, and its View button should still open the project in View mode. Today nothing checks this case, so a clipped or broken action column at the bar's end could go unnoticed.

The grid click helper scrolls to a column by jumping the bar straight to its target value. It then fires a single ThumbPosition scroll. A user drags the thumb instead, and the list probably reacts to each ThumbTrack step along the way. That means any layout trouble caused by intermediate scroll positions never shows up in the tests. I'm making the helper step the value toward the target, at most 10 per step, raising ThumbTrack at each step. The final ThumbPosition stays as it is, and the target is still capped at Maximum − LargeChange + 1, so it behaves like a real drag.

For the project list I'm adding a test that puts the bar's end partway into a column. Setting the form width to 1317 makes the end fall 43 px into a column, the same as in the main window at 1600x1000. The test then clicks the View button in col_Action on the single row. It should check that ucEdit_Project opens in View mode and that no script error comes up.